The hit-testing class in Dalravia.Charts stores its general per-pixel hit flags in a field called only `_array`. Next to `_perPointArray`, that name does not say what the array holds, which makes the code harder to read. A couple of helpers also keep throwaway locals that add noise. Tidy this up for readability, and keep behaviour exactly the same.

The class keeps two buffers. `_array` is a bool buffer that the general-enabled setter sizes to `_height * _width`, or to 1 when the mode is off. `SetHitPoint` writes into it and the hit lookup reads it after a bounds check against its length. `_perPointArray` holds `IDataPoint` entries. The generic name `_array` hides the fact that it is the hit-flag buffer, so I will rename it `_hitArray` everywhere it appears: the setter, the field, `SetHitPoint`, and the lookup's `i >= 0 && i < Length` check. The field is private, so the rename should stay inside this class, though I'll still search the rest of the project in case something reaches it by reflection or a partial part.

I'll also inline two temporaries. The loop local `j` that just forwards `indices[i]` goes away, and so does `index` in `FindInArray`, which returns `x + _width * y` straight away. The row-major comment stays, including its note that an x beyond the width spills into the next row. Nothing here changes any logic. Existing hit-test tests should pass unchanged, and a check that `(3, 2)` with width 100 maps to 203 would confirm the index math is untouched.